Several screen transitions in the taxi app leave things behind. After opening registration from the login screen and going back, logging in should still react to the server's answer. Once an address check finishes, its progress message should not remain on the address screen the user returns to. Leaving the alarm agreement without accepting should leave no alarm screen behind. Accepting it should leave only the login and alarm screens on the stack.

These are all lifecycle leaks around navigation, and I want the phone-level tests to reproduce each one as a user would hit it. In the login flow, the existing test registers, switches phones, and logs in. I extend it to first tap "Регистрация", land on WelcomeView, press back, and confirm "== LoginView" is on top before typing the phone and password. The login that follows then proves the screen still takes the server's response. Probably a subscription is dropped or taken over when the welcome screen opens. The address-check test already asserts the pin_A marker. After it I go back and require that "message_text" is absent from SelectAddressView, so a progress message shown during the check cannot outlive it.

For the alarm, the agreement opens instead of AlarmView when terms aren't accepted. Pressing back there must leave exactly one activity, a LoginView. After reopening, accepting, and tapping "Продолжить", the activity stack must be exactly LoginView then AlarmView, with the agreement gone. The existing check that opening AlarmView again reuses the top instance stays as it is. Exact stack assertions are stricter than checking only the top, and that strictness is what catches screens piling up. Related service-level checks for repeated code verification and order polling belong in the other test file.